The mobile app has no working Xamarin.Forms application class. The place where it should live holds the WPF desktop entry point instead, so the mobile startup never happens. On launch, the mobile app should set up its shared services and REST client and restore the user's saved language, falling back to English. On iOS it should leave room for the status bar. It should record the app version and open the version-updates screen first, and it should let navigation react when the app resumes. The desktop application must still start as it does today.

Right now this file defines BraraTra.Application, a System.Windows.Application subclass written with a file-scoped namespace. It has an [STAThread] Main that creates the app, calls InitializeComponent (which only sets StartupUri to MSServiceWindow.xaml) and then calls Run. It also has an Info property that builds a new AssemblyInfo on every read. That is the whole desktop bootstrap. None of it applies to the Xamarin.Forms side, which needs a partial App class deriving from Xamarin.Forms.Application to pair with App.xaml.

The two application classes target different frameworks and cannot share one file. I am moving the WPF class unchanged, comments included, into a file of its own so the desktop build keeps its entry point and its MSServiceWindow startup. This file then becomes the Forms App in a block-scoped BraraTra namespace. The project files probably need a look, so that the WPF file only compiles where System.Windows and Microsoft.VisualBasic are referenced and the Forms file only compiles in the shared mobile project.

The App exposes its shared pieces as public static fields: NavigationService, SettingsService, LocalDataService and a CdRestUtils RestUtil. It also has the HasIncompatibleVersion and HasIncompatibleVersionShowned flags and SchemeQrCode. I am using plain static fields rather than a container because that is how the rest of the app most likely reaches these services already. RestUtil is built in the constructor from SettingsService.RestBaseUrl and SettingsService.Token with the "apis/v1/" prefix, so SettingsService has to be usable by then. Its static initializer has already run at that point.

Ordering inside the constructor matters. The ContentPage style in App.xaml reads DynamicUi.PagePadding through x:Static while the resources load. So on iOS the status bar height from DependencyService.Get<IStatusBar>() has to be written into PagePadding before InitializeComponent; a later assignment would never reach the style. If the iOS project does not register an IStatusBar implementation, Get returns null and startup fails, so the registration needs checking. Xamarin.Essentials.VersionTracking.Track() goes in the constructor so the current launch is recorded before OnStart navigates to VersionUpdatesViewModel, which presumably reads that tracking data.

For language, I read "LangCode" from LocalDataService. If it is empty, I look up "en" in SettingsService.Langs. Otherwise I look up the saved code. Either way, ChangeLang gets saveLangCode: false, so restoring a value does not write it straight back. One edge case is a saved code that no longer exists in Langs: FirstOrDefault then hands ChangeLang a null. I still need to look at whether ChangeLang tolerates that or whether it should fall back to English as well. OnStart awaits NavigationService.NavigateToMainAsync with a new VersionUpdatesViewModel, OnResume forwards to NavigationService.OnResume, and OnSleep does nothing. Those NavigationService members need to exist with these signatures.

Tests should check several things. On iOS, pages pick up the status bar padding, which shows the assignment happened before the resources loaded. A fresh install with no saved code comes up in English. A saved valid code is restored without being rewritten. An unknown saved code is handled without a crash. VersionTracking reports the current version by the time the version-updates screen appears. Resuming the app reaches NavigationService.OnResume. On the desktop side, the relocated WPF Main should still open MSServiceWindow.xaml as its startup window.